Two admin-form tests check the same thing: a button asks for confirmation, then empties one table. One covers the jobs truncate button and the job table, the other covers the licence delete button and the license_hash table. They differ only in names. Keeping them as near-copies invites drift. One test driven by per-case data should cover both buttons, and adding another such button should take a single line.

Right now JobsTruncateEmptiesJobTable and LicenceButtonEmptiesLicenseHashTable follow one pattern. Each inserts a row into a table in the belritro database, opens frmMain, sets the confirmation answer to Ok, clicks a button by name, asserts that count(*) on that table is 0L, and closes the form. Apart from the seed value, only three things vary: the button name, the table and the column that takes the seed value. I'll turn this into a Theory with InlineData rows of button, table and column. Those three strings feed the insert, the click and the count query. The seed value itself doesn't matter, so a fixed "row" is fine for both cases.

Table and column names can't be SQL parameters, so I'll concatenate them into the statements. That's acceptable here because they come only from the test's own InlineData, and the value still goes through @p0. The test still needs to prove the button emptied a table that had at least one row. Seeding before opening the form keeps that. Each data row should still close its form so one case doesn't leak into the next.